The stream-buffer accessors and the stream destructors in this module have short, meaningless names such as cbu, cce, cbx, ccd, aue and ccx. Each one carries a comment saying what it really is (eback, gptr, setg, "basic_ostringstream<char>'s destructor", and so on). Callers elsewhere read just as badly: a destroy sequence that calls aue and then ccx tells the reader nothing. These helpers should have names that say what they do, so the comments are no longer needed and the call sites and tests explain themselves.

Today this file defines small inline helpers over std.hs. They return _Gfirst, _Gnext, _Gend, _Pnext and _Pend as sbyte pointers. They also set the get area, set the put area (both _Pfirst and _Pnext go to first) and bump _Gnext by a count. Two destructors sit beside them. One takes an std.fb*, steps back 80 bytes to reach the stream, and tidies its string buffer. The other takes an std.ht* and zeroes _Mystrbuf and _Mystate. Every one of these has a three-letter name, and the real meaning lives only in a comment above it.

I will rename the accessors after the streambuf members they mirror: Eback, Gptr, Egptr, Pptr, Epptr, Setg, Setp and Gbump. Then the comments add nothing and can go. For the two destructors I will use the single name Destroy and let C# overloading pick by parameter type, std.fb* or std.ht*. Other parts of the codebase already lean this way: the aldenorGeomVector3d destructor becomes Destroy, and assignments collapse into overloaded AssignVector. Keeping a comment on each Destroy still helps the reader tell the two apart. One thing to watch is the destroy sequence that calls both destructors with the same payload pointer. The second call there needs its explicit (std.ht*) cast, or the overload would resolve to the std.fb version. Any other caller passing a pointer that converts implicitly needs a look too, though unsafe pointer types convert implicitly only to void*.

Only names change, so the field reads, writes and the 80-byte offset stay exactly as they are. Every call site of the old names needs updating, including the streambuf virtuals, which probably use these accessors, and the tests. A test should check that Setg followed by Gbump moves Gptr while Eback and Egptr stay put. It should also check that Setp sets Pptr equal to first.